In the user-acquisition graph, the bar for live users never changes height. Only the paying-live bar is scaled against the current maximum. The live-user bar should grow and shrink with the live-user count, in the same way as the paying-live bar, so the graph reflects the real pool size.

The update method stacks the acquired, lost and returning images. After that it sets up the pool bars. It copies imUserLive's width into poolSize.x, but then computes poolSize.y from payingLive and applies it only to imPayingLive. So the live-user bar never gets a height. Worse, the paying bar takes its x from imUserLive instead of from itself. That happens to work only if both bars share a width.

I'll give imUserLive its own pass. Its y is maxWidth times userLive over currentMax, and that size is assigned to its rectTransform. Then I reset poolSize.x from imPayingLive before the existing paying calculation. Reusing the one poolSize vector with explicit x resets keeps the current pattern and avoids a second temporary.

I should check the division. If userLive and currentMax are both integers, the ratio truncates to zero, and the payingLive line would have the same issue. A zero currentMax also needs a look.

A test should set known userLive, payingLive and currentMax values and assert the height of each bar. It should also assert that each bar keeps its own width.